The X3D generation code in the H_Animator clip-chaining methods has some small clutter that makes it harder to read than it needs to be. A local variable holding intermediate X3D definitions is misspelled, `x3dDefintions`. Arrays are allocated only to be overwritten straight away. Results go into temporaries that exist only to be returned on the next line. I want this tidied so the code reads cleanly and the spelling matches the X3D terminology used elsewhere. The generated X3D output must stay exactly the same: no change to the definitions, the routes, or their order.

Both generating methods declare `string[] intermediate_movement = new string[2];` before the loop over `words`. `CalculateIntermediateMovement` returns its own freshly built array, so the two-element array allocated up front is probably never read before the variable is assigned from that call. I still need to check every read of `intermediate_movement` in both loops. If each read happens after an assignment on the same path, a plain declaration compiles under C#'s definite-assignment rules. If the compiler reports a use of an unassigned local, some path reads it before the call, and I keep an initializer there.

The end of each generating method builds `string result = definitions + "\n\n" + routings;` and returns it on the next line. Returning the expression directly gives the same string. Inside `CalculateIntermediateMovement`, the accumulator for the OrientationInterpolator definitions is named `x3dDefintions`, which is a typo. I rename it to `x3dDefinitions`. It is a local, so no other code can depend on the name, but I have to update the declaration, the `+=` inside the `if(!final.Equals(start))` branch, and the `result[0]` assignment that reads it. The method also fills a `result` array element by element. An array initializer, `new string[] { x3dDefinitions, x3dRoutings }`, keeps the definitions at index 0 and the routings at index 1, the order the callers read them in.

I am deliberately not touching the string-building logic itself: the interpolator DEF names built from `goodWords - 1` and `goodWords`, the routes that use `pos`, and `cont` numbering the interpolators. Any change there would alter the X3D output, and this task is purely a readability cleanup. A switch to StringBuilder for the repeated `+=` concatenation might be worthwhile, but it is a separate concern.

There is little to guard against beyond keeping output byte-identical and keeping the element order of the returned array. A useful test runs both generating methods on a fixed word sequence against a known dataset and compares the full returned string with a snapshot taken beforehand. That sequence should include a case where some joint's end and start rotations differ, so interpolators are actually emitted, and a case where all joints match, so the definition and routing fragments are empty.